The boost and payment code in the Bonusy class is split unevenly across its partial files. Profit4 sits apart from the other profit boosts. Calls still use the English crystal-payment name on Gra, while the rest of the game code uses Polish names. I want the Profit boosts grouped together and every crystal charge using the game's Polish naming, so the code reads consistently. Gameplay must not change.

Profit4 currently lives in this file. It charges A crystals through Gra.instancja.PayWithCrystals with both flags false. If the "dataZakonczeniaProfit4" key is missing or the saved end is before DateTime.UtcNow, it restarts from now. It then adds 4 hours, stores the end with ZamienDateNaString and saves. Profit8 and the new Profit12 sit in another partial file of the same class, so I move Profit4 there with only its payment call renamed. Because the class is partial, nothing about access or callers changes. It has to come out of this file, though, or the class ends up with a duplicate member and won't compile.

The payment method on Gra is being renamed to ZaplacKrysztalami, with AddCoins becoming DodajMonety. Every caller across the partials must switch in the same step. Here that means the BAB charge in the gdzieJestem == -100 branch and the AB charge in Proffit12, keeping the same amounts and flags. A test should pin Profit4's behaviour: a missing or expired end gives now plus 4 hours, and an active one stacks, with the same crystal charge. Proffit12's key handling still needs a separate look.